Every time the host sends a captured frame, it looks up the JPEG encoder again by walking the full list of installed image encoders. This is repeated work on a hot path that runs for every frame. The lookup should happen once and be reused, so that streaming frames costs less.

Right now the send routine in Hote writes a leading byte into the stream and builds an EncoderParameters with the quality setting. It then saves the image as JPEG. To get the codec it calls ImageCodecInfo.GetImageEncoders() and picks the first one whose FormatID matches ImageFormat.Jpeg.Guid. That enumeration allocates a fresh array of codec descriptors on every frame, even though the answer never changes while the process runs.

I'll hoist the lookup into a static readonly field on the class and pass that field to image.Save. I'll keep the quality parameters per call, because qualite can vary and EncoderParameters is disposed after each use. I'm not caching them too. One edge case: if no JPEG encoder is installed, First throws once, in the type initializer, instead of on each send. That surfaces as a TypeInitializationException and is probably acceptable. A test should check that the bytes sent are unchanged: the leading byte followed by a valid JPEG at the requested quality.